The station search handler keeps a redundant local copy of the station list, and the backup cleanup keeps a pointless intermediate variable. Both make simple code harder to read. Tidy them up so they read plainly, with filtering, reset and backup pruning behaving exactly as before.

`SearchStations` copies `_allStations` into a local `currentList`. It then uses that local for the null guard, the reset to a fresh `BindingList<PackagingStation>`, and the `Where` filter on `StationName` and `IPAddress`. The alias adds nothing unless `_allStations` can be reassigned partway through the method, and that only matters if the load writes the field from another thread. I expect the search runs on the UI thread from a text-change event, with the load result marshalled back before it is assigned. I still need to check that before reading the field directly, because a second read after the null check could otherwise see a different value. In the backup pruning, `toDelete` is used once, so I can inline `files.Skip(keepCount)` into the `foreach`.

Neither change should alter behaviour, so I leave the early return, the whitespace reset and the match logic as they are. Tests should confirm three things. Searching before the first load or after a failed load returns without touching the binding source. A blank keyword restores the full list. Pruning keeps exactly `keepCount` files when more exist and does nothing when there are `keepCount` or fewer.